The shared measurement-unit enum has no members for the units that the instrument pages display, or for the EasyClimate geometry list's k-factor bottom shapes and inch fractions. Those screens cannot refer to these units through the common enum. Add them to the enum, each with a stable numeric value, so that these screens can name and store the units like any other unit.

Today the enum stops at Percent = 20004, after Unknown, notIdentified and measUnitNA in the 20000 block. The instrument pages need their display units. Some are bare temperature and pressure units (C, DegreeRankine, PressureBabs, VacuumMilliTorr), and the rest are instrument-display variants that I prefix with D_ so they do not clash with the ordinary members such as Celsius or hPa, which probably already exist with different semantics. The EasyClimate geometry list also needs k-factor bottom shapes and inch fractions. None of these have members yet, so callers cannot express them.

I continue the 20000 block with explicit values from 20005 to 20038 for the instrument units. I start the geometry entries at 20101, which leaves room between the two groups. I give every value explicitly, not implicitly, because these values are probably persisted or mapped by number, and an implicit value would change whenever someone reorders the members. Percent gains a trailing comma. None of its value or the values before it change. Before settling the numbers I still need to check that nothing else in the enum already uses 20005–20038 or 20101–20107. A test should pin a few of the numeric values, check that every value in the enum is unique, and cover the instrument and geometry code that maps to these members.